The paged read of PGEO_REDDITICATASTALI from the Access database returns the wrong rows. The start index of a page is ignored, so a page can hold records from before the requested offset. Each page should return only the records from the requested start position up to the end index, so that paging over the table is reliable.

The query nests TOP clauses. It takes the first toIndex Redd_IDs ascending, then takes the last `top` of those descending, then joins back to PGEO_REDDITICATASTALI as t for the full columns. fromIndex never reaches the SQL. The result depends only on how `top` relates to the window, and the lines shown don't say how `top` is computed. I'd rather not rely on that, because Access TOP also returns ties and behaves oddly at the end of the table. When toIndex runs past the row count, the inner set is shorter, and "last `top`" then reaches back before fromIndex.

The fix is an explicit lower bound on the joined rows. A correlated COUNT of records with a smaller Redd_ID than t.Redd_ID must be at least fromIndex, passed as a third format argument. Because the join brings in both bar.Redd_ID and t.Redd_ID, REDD_ID in the select list is ambiguous, so I qualify it as t.REDD_ID. This assumes Redd_ID is unique and the indexes are zero-based. Tests should cover the last partial page, a middle page, and fromIndex zero.